Under Mono the market watch is awkward to use. In a narrow watch, the scrip selection boxes on the add-scrip toolbar move into an overflow button that is drawn as a thin line, so they cannot be reached. Pressing Enter in the auto-complete boxes does not add the scrip. Every new watch opens with ID 0, so several open watches overwrite each other's saved settings. The stock list dialog titles also need tidying. Wanted: the boxes stay visible, Enter adds the scrip exactly once on both Windows and Mono, each new watch saves under its own key, and the dialog reads "StockList".

In frmMarketWatch_Load, today's code sets the renderer on tlsAddScrip and then builds the toolbar. The strip keeps its default overflow behaviour. On Mono, once the watch is narrow, the combo boxes slide into the overflow button, and Mono draws that button as a barely visible line. Setting CanOverflow to False keeps the boxes at their size, and a narrow window simply clips them. I prefer this to shrinking the boxes or writing a custom overflow renderer. The boxes are what the user types into, so they must stay usable.

The watch's m_iID stays 0 unless a caller passes one, and the settings key is derived from it. So two new watches share one key, and the last one saved wins. In Load I give the watch a fresh ID when m_iID is 0, taken from GetSettingsID. That helper must return an ID that no open watch holds, and I still need to check that it exists and does this. Doing it in Load rather than in the constructor leaves explicit IDs, such as those of restored watches, untouched. The tests construct frmMarketWatch(0), so they will now get a real ID, which should be harmless.

For Enter, the existing tsc KeyDown handler handles Enter and Escape. Mono's auto-complete combo boxes never raise KeyDown for Enter, so nothing happens. I add a KeyPress handler on the same nine boxes that calls AddSelScrip on Enter and marks the event handled. The risk is a double add on Windows, where both events fire. I must confirm that the Enter branch in KeyDown suppresses the key press. If it does not, I have to add that there, rather than try to detect the platform.

The dialog titles become plain "StockList" for both save and load. The old "Save StockList" and "Load StockList" probably read oddly given how clsSL builds its caption, which I should look at. A test should show that Enter adds exactly one row when both key events arrive, and that two new watches get different IDs. The spread watch test moves into its own class, and the remaining market watch test now creates its globals through Program.CreateGlobals.